The match-up list has two problems. First, the remaining-time display in the top right drops whole days, so a countdown of more than 24 hours shows far too little time left. It should show the full number of hours, still capped at 99. Second, the cost check before entering a match should validate the force the player has actually selected. Right now it may check a different one, so players can be blocked wrongly or allowed through wrongly.

The countdown label is built from m_time.Hours, m_time.Minutes and m_time.Seconds, each clamped to 0–99 through ValteRio.Math.Common.CLAMP. TimeSpan.Hours is only the hour component from -23 to 23, so any day in the span simply vanishes. A span of one day and three hours renders as 3:xx:xx. Casting TotalHours to int gives the full hour count, truncated toward zero. The existing clamp then holds it to at most 99 and keeps negative spans at 0, which matches the comment about showing 0:00:00. Minutes and Seconds stay as components, which is right next to a total-hours field. I'll keep the clamp rather than switch to a day-plus-hours format, so the layout stays as it is. A test should check a span over 24 hours, one over 99 hours (which should read 99), and a negative span.

The cost check passes m_forceOffset to ForceBrigade.ErrorChecker.isCostError. That field probably isn't kept in sync with the player's current selection, while LocalSaveData.m_selectForceOffset is the selection the rest of the menu probably uses. I'll pass that value so the "搭載COST已經超過。" caution reflects the force the player will actually fight with. I still need to check whether m_forceOffset is used anywhere else in the class, or has become dead.